The locked collection wrapper's LINQ-style members (Select, OrderByDescending, GroupBy, Concat, Distinct and the like) return lazy sequences over the live collection. Enumerating one later shows changes made after the call, and the read happens outside the lock. Each result should reflect the collection as it was when called.

Today each of these members enters collectionLock's read lock and returns something like baseCollection.Concat(second). The lock is released in the finally block before the caller ever enumerates. The real read of baseCollection therefore happens later, unlocked. It can pick up items added since, or race with a writer. I can't keep the lock held until enumeration ends, because that would leave a read lock open across arbitrary caller code and threads. Materialising the whole result under the lock would run caller selectors inside it. So I'll take baseCollection.ToList() under the read lock and apply the operator to that copy. The result stays lazy but only ever touches the snapshot in place of baseCollection. This applies to every overload that returns a deferred sequence, and I'll note it once in a doc comment.

The tests should pin down that results from Select, OrderByDescending and GroupBy, created before an Add(5), still give { 4, 6 }, { 3, 2 } and two groups. A Select on the wrapper must also stay blocked while another owner holds the write lock, the same way Add does.